The shop screens build coin and price labels in mixed ways. Some concatenate with an empty string, some call ToString, and the loop variables go by different names. The buy-character script should follow the same readable convention as the weapon shop scripts, and the displayed text should not change.

In BuyCharacterScript, after a purchase the coin total is turned into a string by appending string.Empty to UserProfile.coin. It is held in a variable named text and grouped with a dot every three digits from the right. The i > 0 guard stops a leading dot, and because each insert lands left of the current index, the indexes still to visit are unaffected. The price button does the same concatenation trick for moneyNeed, except that 10000 is hard-coded as "10.000". Behaviour is fine. The form is not uniform across the shop scripts either: they mix ToString with string.Empty and name the variable a, coinText or coinView.

I'll switch both conversions to ToString and rename text to coinView. The grouping loop itself stays as it is, so the output should not change, and I'll leave the hard-coded 10000 special case alone. A test should confirm that 1234567 still renders as "1.234.567", that 123 still renders as "123", and that the price label is unchanged.